The start and end times passed into the generated SQL use a 12-hour format without AM/PM. An afternoon time such as 15:00 comes out the same as 03:00. The SQL then holds the wrong times. Afternoon and morning entries need to stay distinct.

In this loop each item's `st_date` and `end_date` become strings with the pattern "yyyy-MM-dd hh:mm:ss". Those strings go into `GetbgdSql` along with `hgdjc_no` and `sbgjms`. In .NET "hh" is the 12-hour hour, and the pattern has no "tt" designator. Any time from 12:00 onward loses its afternoon meaning, so 15:00 is written as 03:00. Midnight is written as 12. Whatever consumes the SQL gets times that can be wrong by twelve hours.

I could add "tt" to the pattern, but an AM/PM marker is culture-dependent and awkward inside SQL. The 24-hour "HH" gives an unambiguous sortable timestamp, so I'll switch both patterns and fix the comment to match. The rest of the format stays as it is.

A test should feed items with afternoon and midnight times and check that the output reads 15:00:00 and 00:00:00.